The code that opens the Download Manager dialog and the Device Control form loads types by reflection into variables named objType and obj. These names say nothing about what they hold, which makes the methods harder to read and maintain. The variables should be renamed to describe their contents. Behaviour must not change.

Two methods follow the same pattern. Each loads an assembly, gets a type by its full name, creates an instance with Activator.CreateInstance, and then uses it. In the Download Manager method, the instance of "Download_Manager.DownloadManager" is cast to Form and shown with ShowDialog. In the Device Control method, an instance of "DeviceControl.DeviceForm" is created with invokeParams. The instance, its type and the selected device's serial number are stored in an object array added to DeviceControlFormList. Both methods use the generic names objType and obj, so a reader has to trace each one back to its GetType string.

I will rename them to downloadManagerType and downloadManager, and to deviceFormType and deviceForm. I am not adding a typed cast for the device form, because the list stores plain objects and a cast could change behaviour. The order of the array elements stays the same. Whatever reads DeviceControlFormList by index probably still works, but it is worth a look. The names are local to each method, so nothing else needs to change. Any test only needs to confirm that both forms still open and that the list entries keep the same contents.